Gyro-driven rotation in MapChager (and the other gyro look scripts) adds the raw rate once per frame. The amount of turn therefore changes with the frame rate and is not in degrees. Rotation should follow the phone's real angular movement the same way at any frame rate.

Right now MapChager reads Input.gyro.rotationRateUnbiased, which is in radians per second. Each frame it adds rx, ry and rz times speed straight into rotationX, rotationY and rotationZ. Those totals are then used as degrees in localEulerAngles. Two things go wrong. There is no deltaTime, so a device running at twice the frame rate turns twice as far for the same motion. Radians are also mixed with degrees, so speed silently absorbs a unit conversion. The fix is to multiply by Mathf.Rad2Deg and Time.deltaTime. Then each frame adds the degrees turned during that frame, and speed becomes a plain gain where 1 means one-to-one.

GyroCtrl, CameraCtrl and CameraTouchPad use the same pattern, so they need the same treatment, and their comments need updating too. In CameraTouchPad the touch input shares sensitivity with the gyro, and the touch path stays per-frame. Existing speed and sensitivity values were tuned against the old scaling, so they will probably need retuning in scenes or prefabs. A test should feed a fixed rate over several deltaTime values and check that the total angle equals rate × time × Rad2Deg × speed.